The loyalty service proxy carries needless noise: fully qualified type names where a short name would do, and a hand-written nullable conditional that only restates the value. Related proxy clients have similar clutter. I want it tidied so the code reads plainly, with behaviour unchanged.

Two methods in this proxy build a result with the fully qualified `Calrevel.Connect.Services.LoyaltyResult`. One sets `Success = false` for the respond-to-message call, and the other starts at `Success = true` and clears it on a null or non-OK response. The rating request fills `MovieRating` with `movieRating.HasValue ? (int?)movieRating.Value : null`. That is just a verbose copy of a nullable value, so assigning `movieRating` directly keeps the same result: null stays null, and a value passes through. This probably relies on `movieRating` being `int?` or something that converts implicitly, which the compiler will confirm.

Shortening `LoyaltyResult` depends on `Calrevel.Connect.Services` being imported in this file. I also need to check that no other `LoyaltyResult` in scope, such as one under the `LoyaltyContract` alias, makes the name ambiguous. The same pass covers sibling clients: a leading `AutoMapper.` qualifier on `Mapper`, a redundant `GetOrderRequest` cast, extra parentheses, and a trailing bare `return`. None of this changes behaviour. Tests should pin that a null rating reaches the request as null, and that each method's initial `Success` value and its clearing on a null or non-OK response stay the same.